The method that moves an info type to a new display position builds several of its Info_Type update statements by pasting the rank number straight into the SQL text. Other values in the same statements, such as the current and parent type, are already passed as parameters. I want every value in these rank updates passed the same parameterized way, so the queries are consistent and the reordering behaviour stays exactly as it is. This covers placing an item after a sibling, shifting top-level types, and shifting child types.

Right now the reorder routine already binds `@CurrentType` and `@ParentType` through `NewParam`, but it concatenates `brotherRank` (or `brotherRank + 1`) into the SQL string. This happens in four places. When `changeType == '1'` it sets DispRank to `brotherRank + 1`. In the shift for top-level types, selected by `Len(InfoType)=1`, and in the shift for children of a parent, selected by the `Like @ParentType + '__'` pattern, it compares `DispRank>=` against the rank. In the final assignment it sets DispRank to `brotherRank`. Mixing concatenation with bound parameters in the same statements is inconsistent, and it leaves the SQL text depending on how the number is formatted into a string. I replace each embedded rank with an `@Rank` parameter built through the same `NewParam` helper, so no statement has a literal spliced into it.

The main trap is that OleDb binds parameters by position, not by name. The array order has to match the order in which the placeholders appear in the text. In the two assignments `@Rank` comes before `@CurrentType`, so the rank goes first and `current` second. In the child shift `@ParentType` precedes `@Rank`, so the parent stays first. Getting this wrong would silently compare the wrong values. I build a fresh `@Rank` parameter per call rather than sharing one instance. A parameter object may not be reusable across separate commands, and `current` is already used only once per path, so I keep that pattern.

A test should reorder a top-level type and a child type and check the resulting DispRank values. The target should land at `brotherRank` and its siblings at or above it should shift up by one. It should also check the `changeType '1'` path, where the target ends up at `brotherRank + 1`.